The skill bar at the bottom centre of the HUD doesn't arrange its slots. Each skill binding's slot appears, but nothing places them side by side in a single row. They should sit in one even row so each skill can be seen and clicked separately, and so slot order matches binding order.

Right now the scene builder makes a "Skill Bar" rect on the HUD at (960, 80) with size 600×100. It then adds a SkillUIManager, which spawns one slot per skill binding from HudPrefabs.skillSlot. Nothing on the bar lays those slots out, so the result depends entirely on how each slot instance happens to be placed. The new tests find slots with FindObjectsOfType<SkillUIElement>, order them by x, and move the mouse over a slot's centre. That only works if each slot has its own distinct horizontal position.

The UI is built in code, so I'll attach a GridLayoutGroup to the bar rather than positioning slots by hand in SkillUIManager. The grid uses 80×80 cells, 10 spacing, and a fixed row count of 1, so however many bindings there are, they stay in one row. I'll also resize the rect to 630×80 to match one cell's height. Seven cells plus six gaps make 620, which fits within 630, so more bindings than that would probably spill past the rect, and that's worth keeping in mind. Separately, I should check whether SkillUIManager or the slot prefab sets positions itself, since that could fight the layout. The drag ghost is parented to the HUD, not the bar, so the grid shouldn't affect it. A test should check that the slots sort left to right in binding order (Burst, Shell, Heal) and that hovering each slot's centre targets that slot.